The Dir and SubDir nodes under _CoreLibBasics_.IO.Path only compile as long as no namespace or type named VL appears anywhere between that namespace and the global root. They sit inside a deep namespace tree that already contains lookalike roots, such as _CoreLibBasics_.System. One new sibling called VL would silently re-bind their attributes, base classes and parameter types, or break the build. These classes should bind to the real VL framework no matter what else lives in _CoreLibBasics_. Their behaviour and metadata should stay exactly as they are.

Both Dir_P and SubDir_P are declared inside namespace _CoreLibBasics_.IO.Path. Their declarations name framework types with partial paths. The attributes are written as VL.AppServices.CompilerServices.ElementAttribute, VL.Core.CompilerServices.NameAttribute, VL.Core.Import.SmellAttribute and VL.Core.Import.PinAttribute. The base class is VL.Core.PatchedObject<T>. The parameter and constructor types are VL.Core.NodeContext, and the __With__ override returns VL.Core.IVLObject. The namespace-level using directives import VL.Lib.Collections and alias Path to VL.Lib.IO.Path. Other references in the file, such as global::System.Boolean and global::System.IDisposable, are already rooted.

The cause is ordinary C# name lookup. An unqualified leading VL is searched for outward from the current namespace. The compiler tries _CoreLibBasics_.IO.Path, then _CoreLibBasics_.IO, then _CoreLibBasics_, and only then the global namespace. The same holds for the right-hand side of the using alias and the using directive, which resolve from the enclosing namespace. This tree demonstrably reuses framework root names: there is a _CoreLibBasics_.System.DateTimeKind namespace. That is exactly why the TempFile node next door has to move from System.IDisposable to global::System.IDisposable. A VL child anywhere on that path is the same hazard. It would capture every one of these references. The likely result is a wall of missing-type errors, or worse, a quiet bind to the wrong attribute type.

The fix I want is to root each of these declaration-level references at global::. That covers both using directives, every attribute on the classes, methods, parameters and return values, the PatchedObject base type, the NodeContext parameters of Create, __Create__ and the constructor, and the IVLObject return type of __With__. I considered adding an extern alias or a single top-level using alias for VL instead. Both would still leave the names open to capture through the enclosing namespaces. They would also break the pattern the rest of this code already follows: the Sender node uses fully rooted global::VL names. Spelling out global:: keeps the classes self-contained and consistent with their neighbours.

This has to be purely a name-binding change. The DocumentId and PersistentId strings, the Name values on the pins, the SerializedDefaultValue arguments, the definition ids passed to WithDefinitionId, and all method bodies must stay identical. The nodes' identity in the editor and their saved state hang on those values. The two classes mirror each other, so SubDir_P gets exactly the same treatment as Dir_P. Some expressions inside attribute arguments and method bodies, such as VL.Core.SymbolSmell.Hidden, VL.Model.PinVisibility.Hidden and VL.AppServices.CompilationHelper.GetValueOrExisting, are not part of this edit. Whether they should follow still needs a look.

The same hazard almost certainly repeats in other files of this library. TempFile_P, the DateTimeKind operators and the Sender node are being brought in line at the same time. Other generated classes under _CoreLibBasics_ probably need the same sweep. The Sender node also switches its Smell and Pin attributes from the CompilerServices namespace to VL.Core.Import, which is worth keeping consistent when touching similar files.

A useful test compiles the library with a dummy namespace or type named VL placed inside _CoreLibBasics_ and inside _CoreLibBasics_.IO. It should confirm that Dir_P and SubDir_P still build and still derive from global::VL.Core.PatchedObject. Reflection over both classes should then show the same attribute types, ids, names, pin metadata and default values as before. A Dir or SubDir node should also keep listing files or subfolders only on Refresh.